The report documents hard-code the same muted grey text color and light border color as hex strings in many places. If the palette changes, every report has to be edited separately, and one might get missed. Muted text and divider lines should come from one shared definition, with no visible change to current output.

In RoomLabelsReport, the empty-rooms message and the room's Venue line each call FontColor("#6B7480"). The same literal, along with "#C7CED6" for borders and lines, appears across the roster, seat card, attendance reports and the shared header in SchoolReportDocument. ReportTheme already holds status colors and names such as ForStatus and StatusName, so the muted and line colors belong there as well, probably as named members like Muted and Line. I'd rather do that than keep a private constant in each report, because a per-report constant would still scatter the value.

This file only needs Muted, so both occurrences switch over to it. The colors must keep the same values so the PDFs look the same. The other background hexes, like "#E3F2EF" and "#F7F9FA", stay as they are for now. A render or snapshot test could check that the muted text still comes out as #6B7480. I should also search the rest of the report files for leftover copies of these literals.